The hierarchy manager, which handles layer groups, copies `this` into a local variable (`self`, `parent` or `p`) in many of its methods and then calls every member through that copy. The copy adds nothing. It only makes the code noisier, and it sits awkwardly beside nearby lines that already use fields such as `FGroups` and `FViewer` directly. I want these methods to call their own members directly so the class reads like ordinary C#. Locking, group creation, hierarchy text and marking must all behave exactly as they do now. Several layer classes have the same habit and need the same cleanup.

Right now a long list of methods on DRAROVEL_HierarchyManager declare a local of the manager type, assign `this` to it, and route every call through it. The group methods do this: buildGroups, CreateGroup, ClearGroups, DeleteGroup, the group move taking `_source`, `_target` and `_index`, the layer delete, and the layer move between `_from` and `_to`. So do AddOtherLayers, the hierarchy setter and GetHierarchy, GetGroups, and the method that takes `_val` and walks groups through setIsModifiedRecursive. The private helpers setIsModifiedRecursive, buildGroupsLayers, isLayerInGroup, isLayerInHierarchy and getHierarchyRecursive follow the same pattern. The local name is `self` in most places, `parent` in two and `p` in getHierarchyRecursive. None of these locals is ever reassigned, so each one always holds the same reference as `this`.

That means the alias is pure noise. A call through a local that holds `this` dispatches exactly as an unqualified call does, whether the member is virtual, protected or private. Access rules don't change either, because everything stays inside the same class. The same methods already mix styles. CreateGroup tests `self.Viewer` and then casts `FViewer` directly in the same condition, and the loops use `FGroups` without any qualifier. So the plan is to delete each declaration and assignment and call the members plainly: LockThread and UnlockThread, findGroup, markModified, AddGroup, InsertGroup, CreateGroup, splitKeyValue, addHierarchyEntry, getGroupLayersNames, GroupsCount, get_Group, and the recursive helpers.

Rewriting every call as `this.X` would also work, and the old code hints at that. I'd rather not. The class does not qualify its fields, so `this.` everywhere would be a third style instead of removing one. The unqualified form matches what the surrounding code already does.

The one real risk in dropping a qualifier is name resolution. If a local or parameter had the same name as a member, an unqualified reference would bind to the local. I need to check each method. In GetHierarchy the locals are `i`, `matched`, `grp`, `groups`, `proceed` and `result`. In getHierarchyRecursive the parameters include `groups`, `hierarchy` and `_i`. None of these collides with `Viewer`, `GroupsCount`, `get_Group` or the helper methods, so every call should still bind to the same member. The lock and unlock pairs stay where they are, each around the same try/finally, so lock balance doesn't change. In the layer-move method the alias assignment came before the early return for a null `_layer`. Removing it leaves the order as return first, then lock, which is what already runs. The matched-passed-twice trick in GetHierarchy only depends on the `ref` arguments, not on the receiver, so it is unaffected.

The same cleanup applies to some layer classes. The GPX ImportLayer uses `layer` for Path, Name, CS and prepareFind. The CADRG locate and grid code uses `lcadrg` and `m`. The GRD setUp and setHdrInfo use `lr`. For those, the resolution check matters more. In GPX an unqualified `Path` has to resolve to the inherited property and not to a type that happens to be in scope. The compiler should prefer the member, but I'll confirm that each file still builds cleanly. The remaining files that use this pattern still need a look too.

Because the change is meant to preserve behavior, tests should pin down observable results rather than structure. GetHierarchy output for a nested tree with empty groups should come out line for line the same, with the same numbering and backslash-joined paths. GetGroups should produce the same headers and should not repeat entries on a second call. CreateGroup should mark the manager modified only when it actually creates a group. The layer move should leave things unchanged and unmarked when either group is missing. Every path, including exceptions, should release the thread lock.